For Blatt 29 pipes, the specific heat loss per metre (SpezifischerWärmeverlustInWProMK) must treat the insulation as a layer starting at the outer surface of the pipe wall, not at the bore. A wrong layer geometry silently skews every heat-loss figure built on it.

The Blatt 29 catalogue test data should contain a 16 x 2 pipe (rw/4711016). Its wall has 0.4 W/mK, and 9 mm of insulation at 0.04 W/mK sits on it, with 10 W/m²K at the outer surface. A pipe built this way is easy to get wrong. Anchoring the insulation at the 12 mm bore instead of the 16 mm outside diameter still gives a plausible number, so nothing looks broken. I still need to look at how the property stacks its resistances to confirm which radii it uses.

I will work the value out by hand as a series of cylindrical resistances. The wall runs from 6 to 8 mm radius and the insulation from 8 to 17 mm, followed by the outer film at 34 mm diameter, with no inner film. That gives about 0.2469 W/mK. A test loading that product through VdiDatenProvider should assert this value to four decimals. That precision is tight enough to catch a layer starting at the wrong radius, and it documents the intended geometry.